The "device local" entries in the host tables are empty strings, so choosing the local host type sends API and asset requests nowhere. A developer running a local API server needs that row to point at it (127.0.0.1 plus a port), set through configuration rather than edited into source.

Right now the first element of m_HostList and of m_AssetHostList, the 端末ローカル row, is an empty string, and HTTPRequest2's API_HOSTS, SSL_API_HOSTS and IMG_HOSTS start with empty strings too. Selecting that host type therefore yields no usable host. Hardcoding an address would bake one developer's port into the build. I prefer reading a GAME_API_HOST environment variable and exposing it once as a static HTTP.LocalHost. The other tables then share one source instead of each copying the value. Because the field initializers for the arrays reference it, it has to be static.

If the variable is unset, LocalHost falls back to an empty string, so HTTP's local rows stay empty. HTTPRequest2, though, prepends "http://" and gets a bare scheme. The SSL table also gets http for the local row, which is probably fine for a loopback server. Any other host tables that mirror this ordering still need checking. A test should cover LocalHost with the variable set and unset.